When even one file fails to download, the loading panel never finishes and the game sits on the loading screen forever. Loading should complete once every download has been attempted, whether some files failed or not, so players are not stuck.

Right now each download's callback handles success and failure separately. On failure it takes boolLock and sets downloadFailed. When everything is done, OnAllCompleted sets downloadFinished to !downloadFailed. So a single failed file keeps downloadFinished false for good. The comment says this is on purpose, because a failed file is missing or partial. In practice, though, nothing ever clears the flag or retries, so the panel just hangs with no way forward. I want OnAllCompleted to set downloadFinished to true unconditionally. Once nothing reads downloadFailed, the field, its initialisation in setup and the failure branch in the callback all become dead, so I will drop them.

One alternative is to keep the flag and show an error or retry. That needs new UI and retry logic, which is more than this fix calls for. The trade-off is that failed files never reach the dictionary, because only the success branch touches it. Code that reads those entries later still needs a look, to confirm it copes with a missing key rather than assuming every file loaded. A test should run a batch where one download fails and check that downloadFinished becomes true after OnAllCompleted. It should also check that the successful files are still present.